When the world-friends bulk reply has no "r", or one of its entries is malformed, the game never gets a callback for the world list and waits forever. Every reply, good or bad, should end in exactly one call to GetWorldBulkCallBack, with null when there is no usable data.

Right now the handler guards on jsonObject["r"].ToString() != null. As the comment beside it admits, ToString on the node does not give null for a missing "r", so the null branch is never reached through that check. A bad entry throws inside the loop, and the catch only logs a warning, so m_GameFSMListener never hears back. The JSON reader gives back a node of Type NULL for a missing key, for a literal null, and for a root that failed to parse. So I test jsonObject["r"].Type != JSONType.NULL. Comparing the node to null would also work, but checking Type says plainly what I mean. I also make the catch call GetWorldBulkCallBack(null) so a failure still reaches the listener.

I still need to look at the existing else branch to be sure it reports null for a missing "r" as well. I also need to check that GetWorldBulkCallBack copes with null. Tests should cover a reply without "r", one with "r": null, text that is not JSON, and a list with a malformed entry. Each case should give exactly one callback with null, and a valid list should still go through the success path.